The total power quality algorithm still refers to property-name constants through a `PropertyNameConstants_Fields` holder. It also imports the `Pwr2.moduleview.Configuration` namespace, which it does not need. The rest of the PWR measurement code is moving to reference `PropertyNameConstants` directly. This file needs to match, so it builds against the consolidated constants and property-change notifications keep the same names.

In the energy and power math destination setters, the total power quality class raises a `PWRPropertyChangedEventArgs` keyed by `PropertyNameConstants_Fields.TOTAL_POWER_QUALITY_ENERGY_MATH_DESTINATION` or `..._POWER_MATH_DESTINATION`. The sibling algorithms are switching to `PropertyNameConstants.X` in the same way. These include the ripple line, power quality and current transient response algorithms. Once that is done, this file is probably left pointing at a holder that no longer fits. The file also imports `Zalrotor.Scope.Applications.Pwr2.moduleview.Configuration`, and that dependency is probably unwanted in this layer.

I'm keeping the fix mechanical. I retarget the two event constructions to `PropertyNameConstants` and keep the identical constant names, so listeners keyed on these property names should see no behavioural change. The new-selection check, the assignment and `OnPropertyChange` stay as they are. I'll drop the `Pwr2.moduleview.Configuration` using. Before that, I still need to check that nothing else in the file resolves through it. I'll also search the rest of the file for any remaining `PropertyNameConstants_Fields` references that need the same change.

The test that matters is that the project compiles. After that, setting each math destination to a new value should raise exactly one property-change event. It should carry the expected property name and the old and new values. Setting the same value should raise no event.